When saving a deletion fails because another program already removed the row, the row stays marked deleted. Asking for the last item number then crashes instead of answering 0. The next item number must still be found in that state.

Today the getter (probably what the tests read as DataBase.LastItemNo) returns 0 only when DataSetAll.List.Count is zero. Otherwise it casts the result of Compute("MAX(ItemNo)") to int. Count still includes rows whose RowState is Deleted, but Compute skips them. So a table whose only rows are marked deleted has a nonzero Count, Compute returns DBNull, and the cast throws. That table is exactly what remains when a delete write fails and B stays marked deleted.

Counting the non-deleted rows first would also work, but it duplicates the rule Compute already applies. I would rather call Compute once and answer 0 whenever its result is DBNull. That covers both an empty table and an all-deleted one. The cast still assumes ItemNo is an Int32 column. A test should pin down this case: another program removes B first, the failed write is reported in dialogs, B remains deleted, and LastItemNo is 0.